The .NET wrapper for the VisM ActiveX control only exposes AboutBox. None of the control's properties are reachable from managed code, including Code, the P0–P9 parameters, VALUE, Error, ErrorName, NameSpace, TimeOut and MServer. Callers also have no typed interface for the control, and no way to subscribe to its Executed and OnError events. I want the full property set and both events usable from C#, in the same way a standard COM interop assembly offers them. I also want every event connection released cleanly when the wrapper is disposed, so that no sinks stay advised on the control.

Right now both the VisMClass class and the _DVisM interface declare only AboutBox, with DispId -552. The events side is incomplete too. The _DVisMEvents source interface and the _DVisMEvents_ExecutedEventHandler delegate exist, and an event provider with add_/remove_ methods, a connection point and a list of sink helpers probably exists elsewhere in the partial class. However, nothing ties those to a managed interface that a caller can use with `+=`. Code that drives the control therefore has to fall back on late-bound reflection or dynamic calls, and it cannot attach handlers in a typed way.

The fix is to declare every property of the control on both _DVisM and VisMClass, each with its dispatch ID. These IDs have to match the control's type library exactly, because calls are probably routed through IDispatch by DispId rather than by name or position. The numbering is not sequential by name, so I copy it carefully. P1 through P9 take 1 through 9, PLIST takes 10, P0 takes 11, ErrorTrap 12, LogMask 13, Code 14, and so on up to MServer at 25. _VALUE takes DispId 0, which makes it the default member. String properties carry BStr marshalling on both getter and setter. VARIANT-typed properties are exposed as object with UnmanagedType.Struct, so that they marshal as VARIANT. ExecFlag is a short and ErrorTrap a bool, following the control's declared types.

For events, I add a _DVisMEvents_Event interface marked with ComEventInterface. It points at _DVisMEvents and at _DVisMEvents_EventProvider, so the runtime knows which provider to create when a handler is attached. It declares Executed and OnError. The provider then implements those two events explicitly by forwarding to its existing add_Executed, remove_Executed, add_OnError and remove_OnError methods. I do this instead of renaming or duplicating the add/remove logic, because the sink bookkeeping in the provider stays the single place where advising happens. VisMClass gets matching extern Executed and OnError events. I also add a VisM interface that combines _DVisM and _DVisMEvents_Event, carries the control's GUID, and is tied to VisMClass through CoClass. With that, callers can write against one type that has both properties and events.

Teardown is the remaining gap. I give the provider a cleanup method, which the Dispose path is meant to call. It locks on the provider and returns early if the connection point is already null, so a second call does nothing. Otherwise it unadvises every remaining sink helper using its cookie, releases the connection point's COM reference, and clears both the connection point and the sink list. The method is named Finalize. I still need to check that the existing Dispose really calls this method, and that m_aEventSinkHelpers enumerates as _DVisMEvents_SinkHelper.

The OnError delegate type is referenced here, but I need to confirm it is declared alongside the Executed delegate. If it is not, it has to be added. Nothing else in the file should need to change, because the existing members keep their DispIds and signatures.

A test should create the control through VisM, set Code and a couple of P parameters, and read VALUE and Error back. That confirms the DispIds and VARIANT marshalling are right. It should also attach and detach Executed and OnError handlers and check that they fire, then dispose and check that a second cleanup call is harmless and leaves no sinks advised.